The MSU overview controls each hardcode 61 as the size of their command buffers, both for the first buffer and in AddComsAndNewCom. That size should come from the command library's own maximum command length, so buffers stay correct if the library's limit changes.

Each control builds its outgoing commands the same way. It allocates a byte[61] with com[0] set to 0, and its loops read com[0] as the fill marker. When packing fails and com[0] is nonzero, AddComsAndNewCom stores the buffer in coms and swaps in a fresh byte[61] through the ref parameter. The literal 61 is repeated across many controls in MsuOverview and MsuOverviewAbsolute. It probably encodes the library's maximum command length plus one byte. Nothing ties it to Cnalib, so a change in the library would leave these buffers silently mismatched.

I will size every buffer from Cnalib's maximum command length plus one. A per-file constant would still duplicate the number, and a shared helper would touch more than needed. The com[0] = 0 initialisation and the loop logic stay unchanged. The comments that still say "61 bytes" need a look so they do not go stale. A test should check that new buffers have that length and that values spill into a new buffer at the same point as before.